The region markers in SimpleXmlTag carry clutter: the opening #region label has an embedded "/// <summary>" tag and a trailing "/// region ====" banner, and #endregion has a run of "=" characters. The folded region title reads as noise in the editor. Region labels should read as plain descriptive text.

The opening #region directive in SimpleXmlTag uses the whole rest of the line as its label. That line holds an XML-doc summary tag, the description "Базовые данные контейнера (XmlElement и список сообщений об ошибках)", a closing tag, and a "/// region ====" banner. When the region is collapsed, the editor shows all of that as the title. The closing #endregion has a trailing run of equals signs. The compiler ignores that text, but it is visual noise and looks like a broken doc comment. My fix keeps only the Russian description as the region label and reduces the closer to a bare #endregion.

This is a preprocessor-text change only. No members, doc comments or behavior change. Source, the ToString-style OuterXml return and everything between the markers stay as they are. The same banner style probably appears in other regions and files of the project, so those still need a look for consistency. There is nothing to test beyond the project still building.